When a kiosk check-in cannot be saved because the data services are unreachable, the kiosk should not report it as done. It should report failure, and no attendance record should be stored. Families must not walk away believing a child is checked in when nothing was saved.

The concern is what the scanning path does when the save step fails. I want ScanningController.DoCheckIn to return false in that case, and no saved attendance should appear for the individual. In the test I go through a self-mode session: I scan a household, tap Lisa's Adult Bible Class choice, then point app.ActivitySoap.Url at a local port where nothing answers. After that I call DoCheckIn directly with CheckInItemFactory.CheckedIns. The Check In button first asks the services whether a chosen room has closed, and that call would fail before any save. Calling DoCheckIn directly is what makes the test reach the save itself.

The test should pin down two things: DoCheckIn returns false, and Saved(app, "6", 104) is empty. I still need to look at how DoCheckIn handles the exception from the failed save and make sure it surfaces as false, not as a reported success. The same principle probably applies to adding a new individual, where a failed save should bring the kiosk back to the search form with an error.